On Linux the Activation window's Buy Now button does not open the purchase page in the browser. The Run Trial button also tears the window down while its own click handler is still running. Both buttons should work on Debian without errors.

Right now BuynowButton_Click passes buynowSitelink straight to Process.Start, as if it were a program. On .NET Core that goes through direct execution rather than the shell, so a bare address is probably treated as a missing executable and throws. I'll hand the link to xdg-open as its argument instead, the same way the AboutBox links are handled. I'm not adding a platform check, since this build targets Debian.

RuntrialButton_Click calls Me.Dispose() and then goes on to activate converterFrm and update dteLastStart. Disposing the form from inside its own handler can leave later code, or anything that reuses the form such as a test driving it, touching a disposed object. Hiding it keeps the instance alive, and the rest of the handler stays as it is. I still need to check whether anything relies on the form being disposed, for example the app closing when the form goes away. A test should click Run Trial and confirm the form ends up hidden but not disposed, and that converterFrm is shown.